The test harness that drives the add-in in a sandboxed Outlook can only start once and tear down at the end. Release tests need to reach folders outside the Inbox, such as Deleted Items and Sent Items, and look up a digest by name. They also need to simulate closing and reopening Outlook on the same mailbox and settings, for example to check persistence across sessions.

Right now Dispose on the run does the whole teardown inline when Host is set. It pumps the loop briefly with RunUntil(() => false, 0.3), stops the Host, and disposes Global.timerform, Global.notifier and Global.notifyIcon. Nothing else can stop the add-in while keeping the mailbox and database around. I'll move that sequence into a private Shutdown and have Dispose call it. Shutdown also sets Host to null, so a later Dispose after a final shutdown won't stop the host twice. A public Restart is just Shutdown followed by Start, reusing the existing start path instead of building a second AddInRun. That keeps the same store and settings. Whether Start fully rebuilds the Global objects still needs a check.

For the release tests, a Folder(name) helper looks up root-level folders of the Inbox's store. A Digest(name) helper uses Single over Global.digester.Digests, so a missing or duplicate name fails loudly. Tests should check that the released digest shows up in Inbox and Sent Items, and that the source mails go to Deleted Items.